The look-at-point-of-interest toggle flickers. While the lookatpoi input or a strong horizontal mouse look is held, the mode flips on and off every frame, so where it ends up depends on how long the input was held. Each push should toggle the mode exactly once. Separately, pressing StratifyHorizontal in the positive direction does not produce a rightward move. Both are wanted for predictable controls.

Right now the per-frame check reads Input.GetAxis("lookatpoi") and Input.GetAxis("MouseLookX"). It flips _lookAtPOIActive whenever either axis is past its threshold: 0.5 for lookatpoi and highClampAxisX for mouse X. Nothing remembers that the input was already past the threshold last frame, so holding it toggles every frame. Also, if both axes cross in the same frame, the two independent ifs flip twice and cancel out. I'll add a field, _lookAtPOINeedsRelease, that stores whether either axis was past its threshold this frame. A toggle only happens when that flag was false going into the frame. I'll chain the second check with else so one frame gives at most one flip. Then I'll recompute the flag from both axes at the end. A timer-based debounce is the other option the code hints at, but edge detection on the axis needs no tuning and matches "once per push". Because the flag is recomputed from both axes, a push only counts again after both values drop back under their thresholds.

In the movement block, the negative branch tests -GetAxisRaw("StratifyHorizontal") > 0, which means raw < 0. The else then tests raw < 0 again, so it never runs and x = 1 is never set. It should test raw > 0. Tests should check that a held input toggles once and that releasing and pressing again toggles back. They should also check that a positive raw axis gives x = 1.